The Exchange account code still refers to the delegated-mailbox setting and the subscribed public folder ID list by older names on its configuration object. As a result it no longer lines up with how the configuration presents those two values. Every place that reads or writes them should use the configuration's current naming. The delegated-account checks, the category read-only flag, and the public-folder subscribe and unsubscribe flows must keep behaving exactly as they do now. This matters because the account and its configuration have to agree on the same settings, or the project will not build cleanly.

This file reads two settings from ExchangeConfiguration in several places. Delegator decides whether an account is a delegated mailbox. ReadOnlyCategoryAccount is true when it is non-null. The method near line 581 reports Aborted with a null result straight away when it is non-null or the account is offline. The public-folder subscribe and unsubscribe code picks the first bound ExchangeAccount whose Delegator is null. If subscribe finds no such account, it creates a "Public Folders" account with Delegator explicitly set to null. PublicFolderIds holds the subscribed folder IDs. Subscribe unions the new UniqueId into it. Unsubscribe removes the ID with Except and tears down the helper account once the array length reaches zero.

The configuration now names the delegated mailbox MailboxId and the folder ID list ListedFolderIds, so these references need to follow. I am only renaming, not changing meaning. MailboxId takes over every null test that Delegator had, with the same direction: non-null means delegated, null means the owner's own account. ListedFolderIds takes over every read and assignment of PublicFolderIds, including the Length == 0 check that triggers GoOffline, Deleted = true and the cleanup.

I considered leaving the old names in place as forwarding aliases, so this file would not need to change. I am not doing that. The configuration object is the source of truth, and two names for one value invite someone to set one and read the other. Updating the consumers directly keeps one spelling everywhere. Before I rely on this, I still need to confirm that MailboxId and ListedFolderIds really are the configuration's properties and that they have the same types: a nullable reference for MailboxId and an array for ListedFolderIds. Otherwise the Union/Except/ToArray chains and the .Length check would not fit.

For edge cases, the object initializer for the new helper account must set MailboxId = null. The lookup for an existing helper filters on null, so an unset or mistyped member there would leave the new account invisible to the next subscribe, and a duplicate helper would appear. ListedFolderIds is probably initialized to an empty array rather than null, because Union and Except are called on it without a guard. The rename does not change that assumption, but it is worth a glance at the configuration's default. The Distinct after Union is redundant, as the comment already says. It is harmless, and I am leaving it alone since this is a naming change.

Nothing else in this file should need touching. The comments still describe the behaviour correctly. "Without a delegator" is now slightly loose wording for MailboxId being null, but it is still accurate in meaning. Other callers in the project that use the old property names probably need the same update, and I should search for them before calling this done.

Tests should pin down behaviour under the new names. An account with MailboxId set reports ReadOnlyCategoryAccount as true and gets Aborted with a null result from the method near line 581 without contacting the server. Subscribing with no owner account creates exactly one helper whose MailboxId is null and adds the folder ID to ListedFolderIds. Subscribing twice to the same folder leaves a single entry. Unsubscribing the last folder empties the list and removes the helper from both Accounts and the local account list.